The UI tests drive screens by calling private handler methods such as btnLogin_Click or txtONECHALLANNO_Leave directly by name. A test therefore passes even when the handler is not attached to its control, or when the button is disabled and a user could never press it. The unenrolled-login setup also copies two SETTING.ini switches into LOGIN by hand instead of letting the form load itself. Tests should act the way a user does, so that they catch broken wiring and the real startup path.

Today the shared helpers call event handlers through reflection by method name, passing the form and EventArgs.Empty. That skips the control completely: a Click that is not joined to the handler, or a button that is disabled or hidden, still runs the code. The unenrolled LOGIN helper forces a window handle without showing the form, so that Form1_Load never runs. It then reads ASKCLOSEMAIN and MFCTRLEXEC from SETTING.ini itself and sets askclosemain and mfctrlexec. That copies part of Form1_Load and can drift away from it.

I want one entry point that presses a control by its field name. For a ToolStripItem it calls PerformClick, and for a Button it calls PerformClick too, which only fires while the button can be pressed. Anything else, such as a picture, gets its protected OnClick invoked, so the control raises Click itself. Leave, key and cell events go through the control's On<Name> method in the same way, never through the handler. For the unenrolled case I show LOGIN the way Program.Main does and pump messages once, so Form1_Load does its own reading.

Every test file needs updating: the local Click(form, handler) helpers go, and calls take control names. In the route tests the Click helper keeps its message assertion but takes a button name. Button.PerformClick depends on the button being visible, so forms opened without being shown probably need a look. Call must also reach nonpublic On methods. A test should confirm that an unwired or disabled button does nothing.